When the SRI RUC lookup address is wrong, the lookup treats the server's plain-text "not found" page as if the SRI had answered that the RUC does not exist. It should report this as a failed query, so a broken address is not mistaken for an unknown RUC.

Today the catch filter on WebException only checks for a 404 status and then deserializes the response body as a DatosPersonaSri. The SRI returns 404 with a JSON body carrying Error when it has no record of a RUC. Any other 404 takes the same path, such as a mistyped endpoint in SriConsultaRuc answering in plain text. Deserializing that text either throws or produces a result that looks like "RUC not found", which hides the real fault. I'll narrow the filter so it also requires the response ContentType to contain "json". A text 404 then falls through to whatever general error handling follows, which probably yields "No se pudo consultar el RUC en el SRI." That handler still needs a look. I prefer checking the content type to parsing the body and catching the failure, because it keeps the intent in the filter.

One edge case is that ContentType could be null on some responses. I'll keep that in mind. The test should point SriConsultaRuc at a wrong address, assert that GetRucSri returns that error message, and then restore the setting.